Objective progress in the zombie manager is still matched against the old objective-kind values nested inside ObjectiveData. Objective kinds are now identified by the shared OBJECTIVE enumeration. The headshot-combo, hell-wave-kill and kill objectives must be recognised by that enumeration so they keep updating and completing correctly during play.

Today ZombieManagerScript walks m_arrObjective and compares each ObjectiveData's iKind with ObjectiveData.OBJECTIVEKIND.COMBO, HELLKILL and KILL to decide which entries get the combo, hell-wave kill and plain kill updates. Objective kinds now come from the OBJECTIVE enumeration, probably because that is what objective data is loaded with elsewhere. The nested kinds either no longer exist or no longer line up numerically, so these checks can miss their objectives entirely or hit the wrong ones.

I am comparing iKind directly against (int)OBJECTIVE.OBJECTIVE_HEADSHOTCOMBO, OBJECTIVE_HELLWAVEKILL and OBJECTIVE_KILL. The cast is needed because iKind is compared as an int. Turning iKind into an enum field would touch every producer of ObjectiveData, so I keep this change small. The COMBO kind maps to the headshot combo, which I still need to confirm against how combos are counted. The Success short-circuit inside each branch stays as it is. Other places that still reference OBJECTIVEKIND need checking too. A test should check two things: each of the three objective types advances only its own counter, and an objective with an unrelated kind is left untouched.